The generated model classes still sit under the old product namespace, Ixdavan.Zenrito, while the product and its runtime are being rebranded to Ixdavan.Zvml. DatastoreClusterNativeApi, which holds the native storage APIs the Ixdavan Virtual Manager is connected to, still declares itself in the Zenrito models namespace and refers to Zenrito runtime types throughout. Code that consumes or extends the models under the new name cannot find it. I want this model, like its siblings, to live under Ixdavan.Zvml and bind to the Zvml runtime. Its JSON shape and behaviour should not change.

DatastoreClusterNativeApi is a small serializable model with two string properties, datastoreClusterName and datastoreClusterIdentifier. Its internal constructor reads both from a JsonObject through PropertyT and the If helper, falling back to the current property value when a key is missing. The static FromJson returns null for any node that is not a JsonObject, and FromJsonString parses text and then calls FromJson. ToJson fills the container it is given, or a new one, and returns that same instance. It uses AddIf so that a null field adds no key at all. Most runtime references in the file are written out in full as Ixdavan.Zenrito.Runtime…: JsonObject, JsonString, JsonNode, SerializationMode and IJsonSerializable. The file also carries using directives and a static import of Ixdavan.Zenrito.Runtime.Extensions.

The need is purely naming. The product is moving from Zenrito to Zvml, and sibling models such as VpgSettingsVMRecoveryApi, VpgSettingsScratchApi and VraPotentialHostApi are moving to Ixdavan.Zvml.Models in the same sweep. If this class stays in Zenrito while its interfaces and the runtime move, it stops compiling. Its interfaces, IDatastoreClusterNativeApi and IDatastoreClusterNativeApiInternal, are referenced unqualified, so they probably live in the same namespace and move with it. The TypeConverter it names does too, and both still need checking.

My first thought was to lean on the using directives and strip the fully qualified names down to short ones. That would make later renames cheaper. It is a different kind of edit, though, and it risks ambiguity with System names such as the JsonNode referenced in the doc comments. I'll keep the fully qualified style and substitute Zvml for Zenrito everywhere: the usings, the static import, the namespace, the base list, parameter and return types, the JsonString instantiations, the SerializationMode.IncludeAll argument in ToJsonString, and the XML doc text that names Ixdavan.Zvml.Models.IDatastoreClusterNativeApi. Leaving any Zenrito mention would either break the build or leave stale docs.

Nothing behavioural moves. The JSON key strings stay as they are, as does the null-skipping in ToJson. FromJson still returns null for non-objects, and ToJson still returns the container instance. The static import of Extensions matters because If and AddIf are resolved through it. If the Zvml runtime's Extensions class were missing those helpers, the constructor and ToJson would fail to compile. It is worth confirming that the runtime rename carried them across unchanged. The same goes for PropertyT on the Zvml JsonObject.

Elsewhere, every file that still says Zenrito must move at the same time: the interface declarations, the TypeConverter and PowerShell partials, cmdlets, any format or type data files, and the module manifest if it lists namespaces. A leftover text search for "Zenrito" after the change is the simplest check. String-based lookups, such as type names in ps1xml, could probably break silently, so they need a deliberate look.

A test should round-trip the model under the new namespace. Build one with both properties set, call ToJsonString, then FromJsonString, and check that both values survive. With the properties null, ToJson should produce an object without those keys. FromJson on a non-object node, such as an array or JSON null, should return null. A reflection check that DatastoreClusterNativeApi's full name starts with Ixdavan.Zvml.Models would pin down the rename itself.